The value clamping against the lower and upper limit texts gives wrong results, or fails, when the machine's regional settings use a comma as the decimal separator. Limits like "0.5" must be compared the same way on every system, no matter the user's locale.

Right now the clamping code calls Single.Parse on strValue, _strLowerValue and _strUpperValue with no format provider, so it uses the current thread culture. On a German or French system "0.5" either throws or parses to 5, and the comparison comes out wrong. The surrounding try probably hides the throw, which means the clamp silently does nothing. The limit texts and values look like plain dot-decimal strings, so the parse should not depend on the machine.

I'll pass CultureInfo.InvariantCulture to all four parse calls and add the System.Globalization using. I'm not switching to TryParse or restructuring, because the existing try block and the rule that the limit text replaces the value as written both stay. A test should run under a comma-decimal culture and check that "150" clamps to "100" and a fractional value like "0.25" clamps up to a "0.5" lower limit.